When a user confirms that they want to exit setup, the wizard reverts the PC's access point settings and then tries to close. The window does not actually close; it asks for confirmation again instead. Confirmed exit should close the window.

The window keeps `isSetupCompleted` false until a SetupCompleteMessage arrives. Until then, every close attempt is cancelled and the user is asked to confirm. When they confirm, the handler awaits `RevertAccessPointOfPCAfterExit` on the `IWifiSettingService` and calls `Close()`. But that call goes back through the same closing handler, and since the flag is still false, the close is cancelled and the confirmation shows up again. The user gets stuck in a loop.

The simplest fix is to set `isSetupCompleted` to true right before that `Close()`, after the revert has finished. The closing guard then lets the window go, and the flag's doc comment should say that a confirmed exit also sets it. I'd rather not add a separate "exiting" flag. Renaming the existing flag would also mean touching every place that uses it, and setting it at the point of confirmation keeps the change to one line. The flag should still be set only after the revert completes, so a failure there doesn't leave the window closable. A test should check that confirming exit closes the window with no second prompt, and that cancelling still keeps the window open.